The method that gathers hardware identifiers and the later block that builds the hashed string are hard to read. Their local variables carry opaque names such as mc, mmc, mc1, mmc1, mm, md51 and passWordByte, and the encoding is reached through ASCIIEncoding.Default, which reads as if ASCII were used when it is really the system default encoding. Maintainers have to decode these names before they can reason about the code. The wanted outcome is descriptive local names and an honest spelling of the encoding, with exactly the same runtime behaviour and output.

Right now ActivedRequest queries Win32_Processor through a ManagementClass named mc and a collection named mmc. It takes the ProcessorId of the first instance and assigns it, prefixed with an underscore, to activeStr. It then repeats the pattern for Win32_BaseBoard with mc1, mmc1 and a loop variable that is again called mm, taking the first SerialNumber. Further down, an MD5 instance named md51 hashes the assembled string into passWordByte, and the code turns that into hex with BitConverter.ToString and strips the dashes. None of these names say what they hold, and the reused mm across two unrelated loops adds to the confusion.

I want to rename them after what they hold: processorClass and processors, boardClass and boards, processor and board for the loop variables, md5 for the hasher and hashBytes for the digest. I also want to write Encoding.Default instead of ASCIIEncoding.Default. Default is a static member declared on Encoding, so reaching it through the ASCIIEncoding subclass already returns the system default encoding, not ASCII. The new spelling says what actually happens and changes nothing at runtime. I keep this a rename-only pass. It changes no control flow, literal, string format, property name or order of concatenation, so the produced string stays identical. The existing comments still describe the code correctly after the rename.

The same kind of cleanup is going on in other files of the project, where names like temp, path1, b and l become iconAttribute, imageDirectory, originalLength and currentLength. Those files are worth a look for consistency, but nothing here depends on them. A check should confirm that the file compiles and that, for fixed inputs, the final string from the hashing block is the same before and after the renames.